If a stage is left in the middle and the session is then lost, for example because the server restarts, the player is sent back to the title and logs in again. The stage select should offer the unfinished stage to go on with. Tapping it should reopen the map with the fleet on the node it reached and with the same ships. The player should be able to play it to its result and land back on the stage select, with no exception along the way. The relay path that restores a saved stage needs to lead into that flow.

A boss stage's win should also pay out what the map's reward counter shows for the fleets sunk, and this needs a test too.

In the lobby, the relay record for a stage in progress is turned back into a stage. The code rebuilds a FleetManager from three stored ships, one per fleet slot. It then sends the player to PageName.StageDetail, or StageDetailHard for a hard stage. That page is probably the wrong entry point for a stage that has already started. The normal way into a stage passes through BattleFormationCheck, and OpenStage in the strategy tests waits on exactly that page together with server_chapter. So I'll point the resumed stage at BattleFormationCheck, or BattleFormationHardCheck for hard stages, instead of the detail pages. I'll keep the choice on stage.IsHard as it is now. I still need to confirm that the formation check page is happy to receive a stage carrying a prebuilt fleet.

The test for this runs the whole path. It starts stage 1-1 and sails to node 2, then records the uids in the fleet's ship_info. After that it restarts the game server and ends the turn, which should raise the session popup. The TutorialTests already go through popup, OK button and the title waiting for its tap. I'll lift those steps into a shared RunningGame.SessionPopupToTitle so both tests use one version. Exceptions should be collected only from the moment the title is tapped, since the failure I care about is in the lobby coming up and in the resume. Before that point the lost session is expected to produce errors.

After logging back in, the test opens the normal stage select. The "sortie" child under Stage0 must be active, and it has to be found among inactive children too. Tapping it should bring the map up with IsFirstInitEnd set and no scene still loading. The fleet's CurPosIdx should be 2 and its uids should match the recorded ones in order. To prove the resumed stage is really playable, the test ends the turn, wins the defence battle, retreats and goes back to the main page. Only then does it unhook the log callback and assert that the error list is empty.

This new test has no Order, and it involves a server restart and a fresh login. A later test could therefore find the game somewhere other than the lobby. OpenStage will assert RunningGame.ReachLobby() first, so every test that opens a stage starts from a known place. Without that, a fallback to HardStageTests.NormalStageSelect might mislead us about where things went wrong.

I'm also extending the ordered boss test, stage 1-3, into a check on what the win pays. The boss is sunk while another fleet is still on the map, so destroyed_enemy_count in cleared_stages for 11003 should be 1. Gold and diamond should go up by the amounts the reward counter shows for one fleet, which the test pins at 500 and 1. To measure that, WinTheBattle has to hand back the finance as it was before the win, so the test can take the difference. That helper's return value needs adjusting wherever it's defined, and its other callers should keep working if they ignore what it returns. I'm renaming the test so its name says what it now checks.

The edge cases are worth keeping in mind. A hard stage should resume through the hard formation check. The order of ships must survive the relay, which is why the test compares uid sequences and not sets. The resumed stage's result must lead back to the stage select and not leave the player stuck on the map.